The 分仓库存报表 (stock by warehouse) and 商品货位报表 (stock by goods) reports show no data today. The client cannot fetch stock balances from the report service. Both reports should list each goods' stock quantity and value. For a chosen warehouse that holds nothing, they should show the usual "no data" message.

The report operation class wraps the report web service through static loaders. Each loader calls Service(ServerAddress), passes the returned DataSet through Done, and turns any exception into ErrorMessage with a false result. For now it only has the merchandise storage alert. So the by-warehouse and by-goods forms have no client call that gets a balance. I'm adding two loaders in the same shape: one for the overall balance and one that takes a Warehouse string. The proxy also needs the matching GetStorageBalance and GetStorageBalanceByWareHouse SOAP methods. Keeping the same pattern means the forms handle errors the same way they already do for the alert.

The forms still need a typed DataSet with columns such as 商品内码, 库存数量 and 库存金额 to bind to. They also need to be wired to these loaders. I should check how the server handles an unknown or empty warehouse. A test should open both reports for 总仓 and check each goods' quantity and amount from the opening stock. It should then add a new shop warehouse and expect "没有满足条件的数据。".